The class that loads the main document's fixable plex tables uses bare numbers everywhere. It creates a 0x23-slot array, reads each table into a slot given by a literal, writes Fc/Lcb fields back through switch cases on the same literals, and returns 0x23 again as the count. Nothing ties a slot number to its table, so one edit can quietly break the match between where a table is stored and which FIB field gets updated. The code should name each slot and the count while keeping every index and the saved output unchanged.

At the moment, init allocates m_FixableRecords with 0x23 entries. It reads each plex with readPlexOfCPs or readBuildablePlexOfCPs into a slot passed as a literal, some written in decimal (5, 12, 20) and some in hex (0x11, 0x1b, 0x22). The section table goes to slot 4 as a WordRecordSED, and only when LcbPlcfsed is positive. setOffsetForPLex and setSizeForPLex then switch on those same numbers (4, 12, 0x11, 0x12, 0x17, 0x18, 0x1b, 0x22) to decide which Fc or Lcb field to write, and the count property returns 0x23 a second time. The mix of bases makes it hard to see that 0x11 in the switch is the UnknownXP_24 table read in init, or that 0x22 is the OCX table.

The real problem is that the read site and the write-back site share no name. The comments already have to explain that slots 12, 17, 27 and 34 come from readBuildablePlexOfCPs, and that slots 9, 13, 16, 25 and 30 stay null. If someone renumbers or adds a table, the switch cases and the array size have to be found and changed by hand. The compiler gives no help.

I plan to give every slot a named constant, REC_PlcffndRef through REC_PlcUnk2003_03, plus FIXABLE_PLEX_COUNT for the size. I'll use those names in init, in both switches and in the count property, so one name links each table to its FIB fields. I prefer const ints to an enum. The method signatures take an int aPLexIndex, the array is indexed by int, and C# case labels need compile-time constants. An enum would force casts at every call and at the base-class boundary. The constants must have exactly the old values, so storage order and the null slots do not change. The unused slots may still be worth naming, such as the REC_Dummy slot 0 that the comment already mentions. Where the constants live, in this class or a shared base, still needs a look, because the count property is per subclass.

The same pattern appears in the annotation, footnote and endnote classes. They hard-code array sizes of 2, 4 and 4, keep the field record in slot 0, and compare aPLexIndex == 0. They should get their own named slots (for example the field table and text plex) and their own count, so that every subclass reads the same way. The array sizes for formats (3) and subdocuments (8) in the document class are similar magic numbers and should become named maximums too.

Edge cases are mostly about keeping values identical. REC_PlcfendRef must stay 3 even though it is read after slot 11. The section-table slot must stay 4 and be filled only under the LcbPlcfsed > 0 check. FIXABLE_PLEX_COUNT must stay 35 so the highest slot, 0x22, still fits. The FLD record here is built with 0 as its index and is not stored in the array. I'll leave that argument alone rather than guess a name for it.

A test should fix the behavior in place. Checks to include: the count property still returns 35 for the main document and 2, 4 and 4 for the others. Calling setOffsetForPLex and setSizeForPLex with each special index updates the same FIB field as before, for example FcOcx/LcbOcx for 34 and FcSED/LcbSED for 4. After loading a sample document, each table sits in the same slot and the expected null slots are still null. Ideally, a save-and-compare of a document shows byte-identical output.